Tidy up a few spots in the main form's code that read awkwardly, without changing how the app behaves. The dialog theming helper uses an odd local name for the form it is styling and qualifies the form's own Icon with "this". The cell painting code stores a fixed text color in a throwaway local. The subscription details handler keeps a one-use boolean for the refresh result. The update dialog method names its parameter type by its full namespace. Make these read naturally so the file is easier to scan, keeping the visible result exactly as it is today.

This is a readability pass over MainForm with no intended change in behavior. In ApplyDialogTheme, the pattern match binds the dialog as formEl. That name is unclear and does not match how a plain form variable would normally be named. The branch then sets Icon, BackColor, Font, FormBorderStyle, MaximizeBox and MinimizeBox on it, and falls back to SystemIcons.Application when the main form's Icon is null. I will rename the binding to form and drop "this." from the Icon read. Inside an instance method of a Form subclass, an unqualified Icon still resolves to the main form's own property, and the new pattern variable is named form, not Icon, so nothing shadows it.

Next is the cell painting path. In the else branch, a textColor local holds Color.FromArgb(15, 23, 42) and is used once in TextRenderer.DrawText. I will inline the value. The color, the font, the rectangle and the VerticalCenter | EndEllipsis flags all stay the same. In the subscription details handler, the refreshed local only carries the awaited RefreshServerStatsAsync result into the next condition. Writing "if (!await RefreshServerStatsAsync())" awaits the same call the same way. The failure dialog text and the early return do not change.

ShowUpdateDialog takes RemotePrint.Server.Services.UpdateInfo spelled out in full. I would like to shorten it to UpdateInfo. That only compiles if the namespace is already imported or this file's namespace resolves it. I need to check the using directives at the top of the file, and add one if it is missing. I also need to confirm that no other type named UpdateInfo would make the short name ambiguous. I considered leaving the qualified name in place as the safer option. But the rest of the file presumably uses short type names, so matching that is worth the quick check.

A separate test does not seem worth writing, since all of these edits keep behavior the same. What I need is a clean build, because that catches a broken UpdateInfo reference or a name clash. After that, I will do a quick manual check: a themed dialog still shows the app icon, grid cells still draw the dark text with ellipsis, and the subscription details failure path still shows its dialog when the refresh fails.